On any device page past the first, clicking or hovering a mirror-alignment arrow acts on the wrong device. The tune is sent, and the status bar names the Gsb location, for the device in the same slot on page one. Each arrow should act on the device it is shown next to.

The pager shows eight devices at a time. StartIndex is the offset of the first device on the current page. Each PictureBoxEx arrow carries an Index that is its slot on the page, not its position in deviceInfo.Devices. pbMirrorAlign_Click passes bxCurrent.Index straight to pbMirrorAlignClick. The hover handler indexes deviceInfo.Devices with the same slot number. On page one this works, because StartIndex is 0. On any later page both land eight or more devices early. The pager can now open on the current device's page, so this is easier to hit.

I'm converting at the event boundary, StartIndex plus the slot index, so pbMirrorAlignClick and the status text get absolute device indices. The servo-reset and Gsb-location handlers are being changed the same way. I'm not re-indexing the picture boxes on each page change, because the list-of-controls code still uses the slot index for its own lists. The MouseLeave handler probably only swaps images and needs no change. A test should page forward, click an arrow, and check that the tune and the message name that page's device.